When the "HUD" scene is loaded on its own, the rear-view and view buttons do nothing. They only work in the levels, because the level build wires them to the car cameras. Free drive loads the HUD this way, so the player there cannot change the camera view or turn to the reverse view. Both buttons should behave the same wherever the HUD is built. Pressing the view button should step the camera view, and pressing the rear-view button should turn the camera round.

Right now the "HUD" entry in AddLevelScenes just calls Hud() and returns. The listeners that connect the buttons to the cameras live only inside the level builder. There, after ChaseCamera(), it takes the CarCameras from the camera object. It adds cameras.NormalCam to hud.RearCamButton.onClick, then creates a "ViewButton" under hud.onScreenUIPanel with cameras.BackCam on its click. The standalone HUD scene skips all of that, so in free drive both buttons are dead.

I'll move those two wirings into a small helper, CameraButtons, that takes the UIManager and the CarCameras and returns the HUD. The level builder can call it in one line, since it still needs hud afterwards for the spot arrows, the compass button and Navigation. The HUD scene entry will run the same helper on Hud(), passing UnityEngine.Object.FindObjectOfType<CarCameras>(). The HUD scene doesn't own a camera, so a lookup is the only reasonable way to reach one. Copying the listener code into the lambda would let the two paths drift apart, which is the bug I'm fixing.

One edge case: if the HUD loads before any CarCameras exists, the lookup returns null. AddListener(cameras.NormalCam) would then throw when it builds the delegate. In free drive the camera probably comes up first, but I should check the load order.

The free-drive test should press ViewButton and assert that GameConstants.camPosition changes. It should then press RearCamButton and assert that CarCameras.instance.yawAngle is 180.